The print monitor only remembers the last job it saw. When several jobs sit in a printer's queue, each poll treats every job except that one as new again. It re-pauses jobs and re-processes their submitter details, even for jobs already handled. The monitor should recognise every job it has already dealt with, so that only genuinely new jobs are paused and processed.

Right now the monitor tracks a single `iJobID`. In `GetDetails` a job counts as new whenever `printfo.JobIdentifier != iJobID`. So with two or more jobs queued, all but the last one seen keep matching as new on every pass, and their user and machine details are gathered again. The pausing loop is worse. It calls `paused.Pause()` on every job in the queue before it even checks whether the job is new. Jobs that were already handled, and probably resumed or released, get paused again on each poll. The root cause is that one integer cannot represent a queue.

I'll keep a list of the job identifiers that have already been submitted and test membership instead of equality. In `GetDetails` I collect the identifiers currently in the queue and then replace `submitted` with that collection. This also drops jobs that have left the queue, so the list stays bounded. I considered only adding to the list, but then it would grow forever and would react badly if the spooler reuses an identifier. I also move `Pause()` inside the new-job check, so handled jobs are left alone. `iJobID` is still assigned for the downstream code that uses it. A test should queue several jobs across more than one poll and check that each is paused and processed exactly once.